After reading an ИПРо-6B whose board is older than revision B, the GSM page wrongly leaves the SIM operator selectors and the balance request code editable. These fields are meant to stay locked on old boards. Reading should leave them locked for pre-B boards and enabled for revision B and later, so users cannot edit settings the board does not support.

Right now the read/write routine decodes the revision string from the identification data, cutting it at the first null. It then calls SetBoardRevision on every module before the loop that runs each module's Read or Write. A module's Read probably begins with Clear(), and Clear() re-enables the fields that SetBoardRevision had just disabled. So on an old board the lock is undone by the read itself. My fix is to move the SetBoardRevision pass so it runs after the module loop. Then the lock is applied last and survives the read. I'll add a comment explaining why it comes last, so nobody moves it back.

The alternative would be to make Clear() aware of the revision. That spreads state into every module, so I'd rather keep the order-based fix. The test reads the device twice, once with revision "A.3" written and once with "B.1". In both cases it writes a GSM parameter first. After each read it checks the Enabled state of comboBoxOperator1, comboBoxOperator2 and textBoxBalance1. Reading in that order also confirms that a newer board unlocks fields an earlier read had locked.